The insurance settings screen makes me type the health insurance rates by hand, even though the rate table shipped with the app already has them. I want an automatic option that shows the table's rates for our prefecture, including the nursing-care rate.

Today the form test fills the health insurance fields (txtKenpo1 = 10.01, txtKenpo2 = 11.61) and the pension field (txtKousei = 18.3) by hand. Only employment insurance has an automatic mode, through chkKoyouAuto, which sets Calc.雇用保険料率. I want the same for health insurance. When chkShahoAuto is ticked, lblShahoAuto should show the rates looked up from the table. The employment-table loader resets currentKenpoVersion to -1. I probably need to drop that reset so loading that table stops clearing the health-insurance version state. The Anchor and layout changes on the settings form make room for the new controls.

The test should tick chkShahoAuto and pin the exact label text for Tokyo, "自動：9.98％（介護保険該当者 11.58％）". The typed values differ from the table's, so a match proves the label reads the table and not the text boxes. The test should also check the full-width ％ and the nursing-care wording.